In the fishing game table, a player can show up seated twice when the join notice for them arrives more than once. After such a double join, leaving and coming back no longer shows their seat properly. Money sync from the server misreads decimal amounts on devices whose locale uses a comma as the decimal separator. Fish kills, map resets and server-time updates are handled off the main thread, which can break and can award coins for a fish that is already gone. A player should be seated exactly once, and amounts should parse the same on every device.

Today the controller keeps `listPlayer` as a plain list and reads it through `getPlayerPosFromID`, `getPlayerFromID` and `getPlayerFromPos` with no synchronisation. The join handlers fill it from inside `Task.Run`. The quit paths in the money sync and in the server-time handler remove from it, the server-time ones from inside `Task.Run`. In one join path the duplicate check runs before the other fields are parsed and apart from the add. The other join path, the one that reads position from "c" and money from "6", has no duplicate check at all. Two join notices for the same user can therefore both pass and both add. That matches the seat being created twice.

I'll guard every read and write of `listPlayer` with `lock (listPlayer)`. In the joins, the existence check and the `Add` go into one critical section, so only one of two racing joins wins. I'm also adding the same check to the second join path. The lookup helpers take the same lock. Because a C# monitor is reentrant, calling `getPlayerFromID` while already holding the lock is fine. An early return inside the lock just skips enqueuing the seat setup, which is the outcome I want for a duplicate. Other places that iterate `listPlayer` probably need the same lock, and I still need to check them.

Several handlers use `Task.Run` for work that touches Unity objects and `fishMap.listFish`: the fish-shot coroutine, `PasterDataServerTime`, and the map reset in case 16, which clears `listFish`. That dictionary is also read and written on the main thread, so clearing or removing from a worker thread races with it. Adding more locks would be one option, but the data involved is all scene state. Enqueuing the work on `UnityMainThreadDispatcher` serialises it with everything else the scene does, so I'm doing that for all three. I'm leaving the join handlers on `Task.Run`, because they only parse and then hand off to the dispatcher. That is why they get the lock.

In the fish-shot path, `TakeCoin` currently runs before the check that the fish is still in `listFish`. A second hit on the same fish can therefore pay out again, or act on a fish a map reset already dropped. I'm moving `TakeCoin` inside the `ContainsKey` branch, so only the call that actually removes the fish pays out. When a fire message shows a gun different from the player's current one, I'm also starting `ResetBulletPool` for that position before `playerChangeGun`, so the bullets match the new gun.

The money sync calls `float.Parse` on server strings with the device culture, so "4.8" misparses under comma-decimal locales. I'll pass `CultureInfo.InvariantCulture` there. The same fix belongs in the fire model's money field, the room bet, and the arena point list. While I'm in those models, the room and match IDs parsed through `Int16` overflow above 32767 and should become `int`. `SyncMoney` should also assign the balance before copying it to `myPlayer`. Otherwise the local player's cached money lags by one update.

A test should send the join request twice for the same second player and check that the seat shows their name. Then the player leaves and rejoins, and the name should appear exactly twice across both views: once per real seating, never a duplicate. I'd also like a check that a comma-decimal locale still shows synced money correctly.